When placing a catenary wire fails partway, for example when creatCLS throws or the user cancels the pick, the command shows an error dialog but still reports success to Revit. Half-made edits can stay behind. A failed run should undo its transaction and report failure.

Right now the command picks two elements and takes the first connector from each. It then opens a Transaction named "1" plus a GUID slice, calls creatCLS and commits. Every exception, a cancelled pick included, lands in one catch that shows a TaskDialog, and after that the method falls through to return Result.Succeeded. If creatCLS throws after Start, the transaction is never committed or rolled back explicitly, and Revit is told the command succeeded. I'll wrap the transaction in a using block so that disposing it rolls it back when creatCLS throws. This handles the failure locally, so I don't need to count on Revit's own handling of a returned result.

I'll also return Result.Failed from the catch, which means a cancelled pick now reports Failed too. The sibling commands get the same treatment. A test should check that an exception in creatCLS leaves the document unchanged, that the command returns Failed, and that a normal run still commits and returns Succeeded.